After an index rebuild resets the category menu cache key, nothing checks that the new key is actually served when the key provider reads through the entity cache. The startup task rebuilds the menu only when the key changes. If a stale suffix is served, the menu never refreshes. A test should confirm that the key stays stable, changes on reset, and then stays stable again.

CategoryMenuCacheStartupTask probably compares the category menu's cache key against what it last saw and rebuilds the menu only when the key changes. The provider, CategoryMenuCacheKeyProvider, is built from something nullable (I pass null here), an EntityCacheManager and the connection string. It appears to get its suffix through that entity cache. The risk is that Reset() updates the stored value while the entity cache keeps returning the old suffix. In that case BuildKey("Menu") would not change and the rebuild would silently never happen. The caching tests in this namespace already exercise EntityCacheManager against the test database, so this case belongs alongside them.

I'll add a fact that builds a real EntityCacheManager with a mocked IHostEnvironment and ConnectionStringProvider.Current, which needs the Jalnotec.Core.Providers using. It asserts TestDatabase.Locator is available first. The test pins three things. BuildKey is stable across two calls before the reset. The key differs after Reset(). The new key is stable on a further call, so the change is not just noise on every read. Passing null as the first constructor argument assumes the provider tolerates it on these paths, which I still need to confirm.